LineWrapHelper.Wrap loses text in two cases. A lone carriage return inside a word (as in "ab\rcd ef") does not survive wrapping intact. A word as long as the full line width, wrapped with an indent, goes missing. Wrapping must never drop or split characters of printed text.

The existing tests show the intended contract. Joining the wrapped lines gives back the original text, every line stays within the width, and continuation lines start with the indent. Two inputs probably break this. One is a bare '\r' that is not followed by '\n'; the wrapper likely treats it as a line break or a separator, so "ab\rcd" does not come back whole. The other is a word whose length equals the width on an indented line. Indent plus word then exceeds the width, and the current logic probably has no way to place it, so the word is lost or cut.

My approach is to treat a lone '\r' as an ordinary word character. A word that fills a whole line should go on its own line without the indent, because adding the indent would push it past the width. Dropping it is not acceptable, and neither is breaking it when it fits exactly. A proper "\r\n" break and words longer than the width still need a look so they keep their current handling. The tests should pin down that "ab\rcd ef" at width 20 joins back to itself. For "aaaa bbbbbbbbb" at width 9 with indent 2, the output must contain "bbbbbbbbb" unbroken.